The test suite leaves several paths of the reader library unchecked. Nothing checks that the reader-types file is created with the built-in defaults, that custom entries are read, that entries without a name are skipped, or that a broken file is refused without stopping a scan. Nothing checks unique-reader mode either. On the protocol side, nothing checks error replies, garbled or unsolicited lines, or requests that never get an answer. I want tests for each of these, so that regressions in reader discovery and in the serial request queue show up before they reach hardware.

The existing tests cover adding and removing a reader through the Manager, but the configuration and failure paths are unguarded. I want a few focused facts that use the public surface the Manager and RfidReader already expose. For the Manager that means ReaderTypesFilePath, GetReaderTypes, ReadReaderTypesFromFile, ScanOnce with its scanCompleted event, ReaderCount and GetReader. For the reader it means the Successful/Failed event pairs and receivedErrorMessage. There are parsing fixes going into the library alongside this, but this file is only about tests.

For the reader-types file I start from an empty temporary folder. A fresh Manager there should list a type whose SearchString is "galnerel". Its written file should contain the GALNEREL module description, which proves the defaults are both loaded and saved. Next I overwrite the file with two entries. One is named "Lab" with AllowSoundPlay set. The other has no Name at all. A new Manager must load exactly one type. Its name and search string must match, AllowSoundPlay must be true, and AllowHfPowerSet must come back false because the file never set it. The nameless entry must be dropped rather than turned into a blank type. A truncated XML file must make ReadReaderTypesFromFile return false. After that, ScanOnce must still return true and scanCompleted must fire within a bounded wait. A bad file must not wedge discovery.

Unique-reader mode is the second Manager argument, probably meaning one reader at a time. I open two pseudo-terminal pairs and add a reader on each with the same type string. Only the first may be kept: ReaderCount is 1 and GetReader on the second port returns null. I then call RemoveReader with null to clean up, which I expect to remove everything. That is worth confirming against the Manager.

On the protocol side I lean on the SimulatedReader helper, with its Step, Wait and Silence members and its Pty. For error replies, activating antenna 9 should get an error back from the simulator. That must raise activateAntennaFailed and also pass the literal "ERROR" to receivedErrorMessage. A following ActivateAntenna(3) must still succeed, which shows the queue moves on after a failed request instead of stalling.

For malformed input I silence the simulator and write into the other end of the pty myself during an inventory scan. I send a "+RF=x" line that does not parse as a field status, a blank line, and a broken "+SCAN:-UID=" fragment ending in a bare carriage return. Then I send one good UID line with an RSSI of 7/2, followed by OK. The garbage must not raise hfFieldStatusUpdateSuccessful. Only the good tag must be recorded, with an RssiValue1 of 7 on its first antenna, and TagCount must be 1. The scan must still complete. The mixed line endings are deliberate: I want to pin down that the splitter copes with CR, LF and CRLF.

Last, with the simulator silenced, UpdateReaderInformations must eventually raise getReaderInformationsFailed. I give Step a 30-second ceiling. I am not sure of the library's exact timeout, so this should leave room for it rather than assert a specific value. What this test pins down is that an unanswered request fails on its own rather than blocking the queue forever.